The host that runs game code outside Unity has no answer when the transmission log asks Addressables for its background sound under the key "transmission_background". The glitch animation's serialized effect prefab also comes up with no components on it. Because of this, the transmission log cannot be driven under the host. It should get a usable audio clip for that key, and the glitch effect should carry the components the game expects.

Today the host fills in what the game pulls from outside its own code from fixed tables. ResourceAssets maps a Resources path, for now only "TimesOfDay", to a type. Setup makes an instance of each with fill.Make and registers it through Resources.Register. A second table, keyed "Class.field", lists the components that a prefab named by a serialized field should carry, with the first component being the one looked up. The transmission log loads its background sound through Addressables by the key "transmission_background". Nothing registers that key, so the load has nothing to return. TransmissionGlitchAnimation.glitchEffect also has no entry in the prefab table, so its prefab lacks GlitchEffect and the VideoPlayer and RawImage that the effect probably pulls from its own GameObject.

I could put the key into ResourceAssets, but that would be wrong. The game does not call Resources for it, and Resources.Register would not answer an Addressables load. So I'm adding a separate AddressableAssets table beside it, mapping the key to AudioClip. Setup will walk it the same way, but call UnityEngine.AddressableAssets.Addressables.RegisterAsset. That call needs a look to confirm it takes a key and an object. No Object cast should be needed, going by how I'm calling it. For the glitch prefab, GlitchEffect goes first so that lookups by the field return it, followed by VideoPlayer and RawImage. A test should confirm that loading "transmission_background" returns an AudioClip, and that the glitchEffect prefab has all three components with GlitchEffect first.